When a shared mapping is opened but its view can't be obtained, for example asking for a writable view of a read-only mapping, the error is recorded and the mapping handle is closed. A later CloseSharedMapping then closes that same handle a second time. The handle should be closed exactly once, and the failed record should read as closed.

In the two failure branches, after mapping a view fails, the code saves GetLastError() at offset 40 of the record and calls CloseHandle on the handle stored at offset 12. The handle value stays in the record afterwards. CloseSharedMapping probably treats anything other than -1 at offset 12 as a live handle, since the existing test expects -1 there after a close. So it calls CloseHandle again on a handle that is already closed, or worse, on a value the system may have reused for some other object. The simplest fix is to write (void*)(-1) into offset 12 right after the CloseHandle in both branches. That way the record uses the same "closed" marker CloseSharedMapping already understands, and I don't need a separate flag or changes to the close path. I will still check that CloseSharedMapping really skips -1.

The error code at offset 40 stays as it is, so callers can still see why the open failed. A test should create a read-only mapping, then open it asking for a writable view. It should check that offset 40 is nonzero and offset 12 is -1, then close the first mapping cleanly.